Several failure paths in the device helper misreport what happened. After Close, or any other point where the device list is replaced, the selected device still points at a disposed object, so CopyData can act on it. A failed copy or a failed cleanup can still be reported as success. ClearDevice skips deleting the folder on the device when there is no local copy. These paths should report failure honestly and keep working.

The DevList setter disposes every device in the old list but leaves CurrDev alone. CurrDev is one of those devices, so after Close, or after setting the list to null, it holds a disposed object that CopyData will still try to use. I'll clear CurrDev inside the setter before the disposal loop. That way every path that replaces the list lets the selection go, and I don't have to remember it at each caller. SelectDevice queries DevList directly, so I'll have it call CheckDevList first. I still need to check what CheckDevList guarantees; probably it makes sure a list exists to search. RemoveEmptyDir returns true even when Directory.Delete throws, and CopyData swallows copy errors and then may return a half-filled folder. Both should report failure instead: false from RemoveEmptyDir, and null from CopyData. CopyData's comment should say that null can also mean the copy failed.

In ClearDevice, Directory.GetDirectories throws when the temp path is missing. The surrounding try then catches it, and probably the step that deletes the folder on the device is skipped. I'll treat a missing temp path as having nothing local to remove. The tests should check that CopyData returns null after Close. They should also check that ClearDevice still deletes the device folder after the local copy has been deleted.